The Tendering controllers in the BLTemplate MVC project carry `using` directives that are no longer needed. In the generated controller file these include ControllerConfigData, Engine.Mvc.ConfigData, Configuration, Logging, and the Community.BusinessUnit namespaces. The clutter hides which namespaces each file really depends on. It also invites type-name ambiguities when several imported namespaces expose similar types.

The goal is to trim these imports so that each file states only what it actually uses. The project must still build, and no controller behaviour may change.

The generated Tendering controller opens with a long block of `using` declarations. Several of them appear to contribute nothing: AlneDex.BLTemplate.Mvc.Tendering.ControllerConfigData, the Engine.Mvc ConfigData, Configuration and Logging namespaces, and AlneDex.Mvc.Community.BusinessUnit with its Models. My plan is to delete exactly those six and leave the rest of the block alone, including Engine.Mvc itself, Engine.Mvc.Helpers, Community.Common and Community.Companies.

I am choosing to remove them rather than alias or reorganise them. Aliasing would keep a dependency that nothing uses. Reordering or regrouping would make a generated file noisier to compare across regenerations.

The same cleanup reaches the sibling controller files, and there it is not purely subtractive. Once namespaces such as System.Web.UI-dependent helpers or service-contract namespaces stop being imported, some references no longer resolve or become ambiguous. Those references are HtmlTextWriter, Services.Marketplace.Contracts.ProcedureTeams, TenderingServiceClient, ProcedureProfileServiceClient and ProcedureProfileRuntime, and I will fully qualify them.

BusinessLineSentences is a type, not a namespace. So its import becomes `using static`.

A few call sites also shift signatures. WriteRedirectToUrl loses its `mustRender: true` argument, and MustSelectMigrationOption gains a trailing `null`. Both probably match the current helper overloads, but I will check that the redirect still renders as before.

For the generated file, the risk is that a removed namespace was supplying an extension method or a type I overlooked, for example a ConfigData or Logging type resolved implicitly. The compiler is the real check here. A full build with no new errors, plus a quick pass through the Tendering controller actions (procedure save, access-error redirect, migration prompt), should confirm that nothing changed behaviour. Beyond a successful compile there is little for a unit test to pin down in this file.